The printing tests each carry their own copy of the code that waits for cups-pdf's PDF and reads its text, and the copies disagree. Some look in the wrong home folder, and some accept the first new file even if it is empty or belongs to another printout. All print checks should behave the same way and be reliable.

In this test class, the private Utskrift(Fra) polls up to 60 times at 500 ms. It looks in the PDF folder under Environment's UserProfile for files written no earlier than one second before Fra, sleeps another second, and returns ghostscript's txtwrite text of the first such file. That first file can be a half-written PDF or another test's printout. cups-pdf writes into the home that /etc/passwd gives, which need not match UserProfile. JanusTests, RapportTests, KomponentTests and FakturaTests each repeat a variant of this loop.

I am moving a single Utskrift(Fra, ParamArray Tekster) into the TestDb module. It reads the home from /etc/passwd, skips empty text, and returns only the text of a PDF whose text holds every given string, or "" otherwise. Because this class's private Shared Utskrift would shadow the module function, I delete it. Calls like Utskrift(Start) probably still compile, since Tekster is optional. The shared version has no fixed one-second pause and relies on retrying instead. I still need to check each call site here to see whether passing expected texts would make the assertions sharper.